A number list with a value too large for an int, such as "1-99999999999", currently makes evaluation throw an OverflowException instead of the usual invalid-list error. Callers expect every malformed list to be rejected the same way, with the "This is an invalid list." message, so oversized numbers should be treated as invalid.

GetNumber notes a leading minus, lets GetDigits consume the digits, and passes the consumed substring to Convert.ToInt32. When there are too many digits, that call throws OverflowException, which is not InvalidListException. Anyone catching InvalidListException for bad input, as the malformed-list tests do, misses it. The doc comment even states this behaviour outright, so the comment has to change along with the code.

I'll use int.TryParse on the same substring and throw InvalidListException when it fails, then apply the sign afterwards. I prefer this to wrapping Convert.ToInt32 in a try/catch. TryParse says what I mean without exception-driven control flow, and it also rejects an empty substring rather than throwing a different exception type. Because the sign is applied after parsing, the limit is the positive int range, so the most negative int cannot be written, which is probably fine. A test should pin "1-99999999999" to the invalid-list message.